A freshly made card is built in two places that have to agree: the shop's offers and the starting hand dealt for a new game. Each place carries its own copy of the rules. Those rules take the face's stats, set the three battle stats from zero experience, and roll eight random arrows. If one copy is changed and the other is not, shop cards and starter cards quietly differ. The rule for a new card should live in one place, so that both the shop and the new-game deal always produce cards the same way.

The shop form has a private Cast(face) method. It takes _Draw.Max_Stat(face), overwrites indices 0, 2 and 3 with _Draw.XP_to_RStat(0), fills eight arrows with rand.Next(0, 2), and returns a CardData with zeros for the last three arguments. Shop_MouseDown calls it four times: when picking a face from the list, on Recast, after a sale, and after handing the offer to Trade_buy. The new-game setup repeats the same block inline for faces 0 to 4. Cast's own comment says it makes a card "the way IO makes one", so the sameness is intended, but today only copying keeps it true.

I plan to move the builder onto the _Draw object as NewCard(face, Random rand), next to Max_Stat and XP_to_RStat, because it only uses those. Both callers then use it. I considered making the shop's Cast public and having new-game setup call it, but the new-game code would then depend on a form. The drawing helper already owns the stat helpers, so it is the more natural home. I pass the Random in rather than creating one inside. The caller's rand is then reused, which avoids making a fresh Random on every card. Both callers already hold one.

Behaviour should stay the same. The stat indices, the arrow count and the trailing zeros all stay as they are. Whether Max_Stat returns a fresh array each call still needs a look, since writing into a shared array would corrupt it; that risk is the same now as before. A test should check that NewCard for a face keeps that face's Max_Stat values at indices 1 and beyond, has XP_to_RStat(0) at indices 0, 2 and 3, and has eight arrows that are each 0 or 1.